The in-game HUD's distance readout rounds to one decimal, so a run at 12.97 m shows "13.0m", a distance the player has not actually reached. It should cut off after one decimal ("12.9m") so the HUD never overstates progress.

The HUD test feeds game.Distance = 12.34f and expects "12.3m". That value cannot tell rounding from truncation, because both give 12.3. The formatting probably uses a one-decimal format such as "F1", which rounds half away, so the test would pass without checking the behaviour we want. I'm switching the input to 12.97f and expecting "12.9m". Rounding would show "13.0m", so the test now fails unless the display drops the extra digit. The rest of the expected array stays as it was: "12", "2", "+4", "STAGE 3", "40", "7".

For the fix, I'd scale by ten, floor, divide back, and then format with one decimal. Two edge cases need care. First, the existing case where a negative distance shows as 0 must still hold, so the clamp has to stay ahead of the floor. Second, float error can push a value like 12.9f just below 129 after scaling, which would floor down to 12.8. I should check that, or add a tiny epsilon before flooring.